Calls to our singletons are written as SingletonBehaviour<SkinManager>.Instance, SingletonBehaviour<SceneLoader>.Instance and so on. This is verbose and hard to read, and it hides which manager is being used behind the generic base-class name. I want every call site to read as SkinManager.Instance and the like, with each singleton behaving the same at runtime.

In PlayerDataManager, loading assigns the deserialized owned-skins object to SkinManager and applies the stored current skin. Saving writes the owned list only when its skins count is above zero, and always writes currentSkin. Each of these goes through SingletonBehaviour<SkinManager>.Instance. Because SkinManager derives from SingletonBehaviour<SkinManager>, the static Instance property is inherited and can be reached through the derived type name. So SkinManager.Instance refers to the same member and returns the same object. The change is purely at the call site, and the load/save logic, including the empty-list guard, stays as it is.

I am not adding a new static accessor to each manager, which would duplicate the base class. The syntax already works through inheritance, so it is cleaner to just rewrite the calls everywhere. That means StoreMenu, StoreMenuTester, MenuHandler, FtueClicks, SceneLoader, BaaSManager, the authentication steps, the Skadi loaders and AssetBundleManagerInitializer all need the same edit. For AssetBundleManager the namespace-qualified form AssetBundles.AssetBundleManager.Instance still works. No behaviour should change, so the existing tests should pass as they are. A quick check is that saving and then loading owned skins and the current skin still round-trips, and that scene loading still reports readiness.